The UI's skin selection feedback is gaining a second setting that each caller must give, saying whether extra behaviour applies. The shop's three selection points (picking an owned skin, unlocking one with a video, buying a pack) should keep the feedback they give today and not opt into that extra behaviour.

Today the shop calls `ApplicationManager.instance.UiManagerScript.SelectFeedback` with only an index in three places. When an owned skin is picked, the ID is found in `SkinUnlocked`, `SkinSelected` is set and `ShopIndex` is passed. After a video unlock, `UnlockSkin` runs and `ShopIndex` is passed again. After a pack purchase, the index comes from `GetPlaceInList(SkinSelected)`, and the method then saves. `SelectFeedback` on the UI side now takes a boolean as well. These three calls need to state it, or they will no longer match the method, and for shop-driven selection the answer is false.

I pass false at each call rather than rely on a default value. That way every caller has to decide, and the shop's choice is visible where the call is made. The index arguments stay exactly as they are, including the pack path's use of `GetPlaceInList`. Any other caller of `SelectFeedback` probably needs the same review, and I expect some of them to pass true. A test should confirm that each of the three shop paths still updates the selection highlight as before and does not trigger whatever the true case adds.